The Excel export button in the title bar and the print button on the form's base panel look wrong. They are drawn as an icon with a separate text caption ("Excel出力", "印刷"), not as finished button images. As a result they do not match the other buttons on the form, such as the close and cancel buttons, which use complete images with no caption. Both buttons should look like the rest, with the same size, position and name.

In the constructor of ComHimaFormB, btnClose and btnCancel are built from full button images ("メニューに戻る", "ポップアップキャンセル") with no Caption. btnExcel and btnPrint are built differently. They take icon images ("アイコン_Excel出力", "アイコン_印刷") and set a Caption, so the ComHimaButton probably paints the icon and overlays the text. That is where the visual mismatch comes from. The cleanest fix is to point both buttons at complete button images, "B_Excel出力" and "B_印刷", and drop the Caption, since the image already carries the label. I could keep the icon and adjust how the caption is drawn. But that keeps two rendering styles on one form, and the other buttons already show that whole images are the pattern here.

Name, Location and Size stay as they are for both buttons, so layout and any handlers wired by name are unaffected. What still needs a look is whether the "B_Excel出力" and "B_印刷" images exist in the project's image resources. It also needs checking whether ComHimaButton falls back sensibly when Caption is empty. Code elsewhere that reads or sets these buttons' Caption would also need checking. A test should confirm both buttons load their new images at the existing sizes (125×36 and 100×34) and show no leftover caption text.